The master rooster detector keeps a shared list of per-interface detectors. That list is walked and changed from several places: starting detection, renaming, locating, disconnecting, clearing, adding a detector, finding the detector for a host's interface, and the network-change timeout handler that adds and shuts down detectors when NICs change. When a network change fires while another call is iterating the list, the process can crash with a "collection was modified" exception, or it can act on a detector that is half torn down. These operations need to be safe when they run concurrently with each other, and especially with network change handling.

Today every operation on `_roosterDetectors` runs with no synchronization. StartDetecting, Rename, Locate and Disconnect each loop over the list and forward the call to every detector. ClearRoosterDetectors shuts each one down and then clears the list. The creation path subscribes the detector's events and then appends it. The interface lookup near the top scans for a matching `InterfaceIndex`. NetChangeTimeoutExpired runs off a timer, so it is probably on a thread-pool thread. It enumerates the system NICs, compares them against the existing detectors, and shuts down the ones that no longer apply. With that timer thread and the caller threads both touching a plain List, a foreach on one thread can collide with an Add or Clear on another. The likely result is an InvalidOperationException or inconsistent state.

The smallest fix is to lock on the list object itself around every enumeration and mutation. A separate private lock object would work just as well, but `_roosterDetectors` is already private to this class and is the one thing being guarded, so locking on it reads clearly. Copy-on-read snapshots are another option. I would rather not use them, because the net-change handler both reads and decides what to shut down, and that decision should be atomic with respect to the other operations. In the single-statement cases I can put the lock directly before the foreach or Add, with no extra braces. ClearRoosterDetectors and the net-change block need braces because they span several statements.

Re-entrancy is the main risk. C# Monitor locks are reentrant on the same thread, so if the net-change handler calls the creation method that does its own lock-and-Add, that nests fine. The real danger is calling out while holding the lock. `rd.Shutdown()`, `rd.Disconnect()` and the rest may raise events such as OnRoosterLost. If a subscriber then blocks waiting on another thread that wants this lock, the two threads deadlock. I still need to check what those handlers do and which threads they marshal to. Note also that StartDetecting logs `_roosterDetectors.Count` before taking the lock, which is a harmless racy read.

Nothing outside this class should need to change, as long as no other code touches the list directly. That is worth a quick search, because any access that bypasses the lock defeats it.

A test should run NetChangeTimeoutExpired, or whatever it delegates to, in a tight loop on one thread while other threads call Rename, Locate and StartDetecting. It should assert that no collection-modified exception surfaces. It should also check that Clear followed by a concurrent add leaves a consistent count. Finally it should confirm that a Shutdown handler which calls back into Rename still completes on the same thread rather than hanging.